The data view page test checks only that the generated view file and partial exist, and that the query text lands in the view. It never checks that the published page actually renders rows in a browser. It also uses a query that selects just name and amount, while the query builder normally writes joins that include each table's id. Two result columns named id could break the published page without any test noticing. The test should use the builder's real column shape and confirm that the published customers/buyers page shows the joined data.

Right now DataViewPageRunsItsQueryAndIsPublished starts a bare home with StartHome. It makes a MySQL shop project through NewShopProject and seeds it with RunMySql. It then runs the data view wizard with a two-column query, and its assertions stop at the view's text and the existence of app/views/partials/customers/buyers.php. Nothing serves the app, so a page that throws or renders empty would still pass. The query is also friendlier than what users get. The builder writes qualified columns such as c.id and o.id, which both come back as id. That duplicate name is exactly where a generated page that keys results by column name could go wrong.

I'll switch to the publishing helpers the other end-to-end tests probably use. PublishTests.FreePort picks a port. PublishTests.ShopProject creates and seeds the shop with the same inserts and gives back the home, and the folder comes from home.SystemConfig.SystemLocation. After the wizard finishes I call PublishTests.Visit on localhost at that port. There I fetch customers/buyers and assert that the page contains a cell for Alan and a cell for the amount. Only Alan has an order, so Alan is the name that must appear. The amount should read 9.00, which matches the formatting the published page probably uses for decimals. I keep the existing file and contains checks, since they still hold.

The query becomes c.id, c.name, o.id, o.amount, with a comment saying it mirrors the builder. If the page generator or PHP side collapses duplicate column names badly, this test should now expose it. That may force a fix in the generator, which I still need to check. The rows count taken in the wizard stays as it is.